When the manager runs under Mono with the shared-memory setting IsUsed at 1, client processes cannot reach the manager's shared memory block, so the TCP replacement does not work there. Clients should be able to map the same block on both Mono and Windows.

Right now the block is created with MemoryMappedFile.CreateOrOpen(MapName, Capacity) inside the locked initialisation, and the view accessor is taken from it. That is a named map with no file behind it. On Windows the name lets another process open it. Under Mono, a named map without a file belongs only to the process that made it, so a client sees a separate, empty region and never gets the manager's SARequest, Status or Data regions.

I will back the map with a real file instead. I'll use CreateFromFile on a path built from Path.GetTempPath() and MapName, with FileMode.OpenOrCreate, keeping MapName as the map name and the same Capacity. A client process can then map that file, and on Windows the name still opens it. OpenOrCreate means a file left over from an earlier run is reused, not rejected. Clients probably need the same path logic, so that needs a look. A test should check that a second process writing through the mapping is seen by the manager's accessor.